Punch data in some program files gets lost or makes the parser fail. In punch mode, a line that gives only an X or only a Y coordinate fails when no path with points exists yet, and it does not produce its own punch position. Separately, when a new N section starts, the previous section is thrown away if it has no paths, even if it holds punch positions. The end-of-file cleanup already keeps such sections. Every X-only or Y-only punch line should yield its own punch position, and punch-only sections should survive at both cleanup points.

When the parser reaches an N line, it drops the current section from datasave.LocusList whenever newlocus.PosList is empty. It never checks PolePosList. The end-of-file cleanup does check it: it removes a section only when both PosList and PolePosList are empty. The comments even call out the mismatch. So a section made only of punches is lost whenever another N section follows it, but kept when it is the last section. I want both cleanups to use the same rule, so the N-line check has to test PolePosList.Count too, and the comments at both sites should describe the shared rule.

In the X-only and Y-only branches under writepolestart, the code reads newposlist.PosList[newposlist.PosList.Count - 1] without checking anything. If there is no current path, or it has no points, that throws. Punch-only programs can easily reach this line before any path point exists. I'll guard the read so sx becomes null in that case. Each branch also needs a fresh newpolepos = new PunchPos(). Otherwise the code that follows probably fills in and appends the same punch object left over from the last punch, and later edits to it would change the earlier entry too.

One other approach would be to reject the line, or to make a dummy path point so the old indexing keeps working. Rejecting breaks valid files, and a dummy point puts a fake path into the data. A null sx is smaller, but everything that uses sx later in these branches now has to handle null. I need to read that code before I rely on it. Y still comes from pointy in the X-only branch and X from pointx in the Y-only branch, as before, so the other coordinate still comes from the last raw position.

For tests I want four cases. A punch-only section followed by another N line must keep its punches. A file whose first punch command is an X-only line, with no path yet, must parse without an exception. Two X-only punch lines in a row must give two separate punch positions with the right coordinates. A section with neither paths nor punches must still be dropped at both cleanup points.